The header's system-message tracking can lose track of per-message PropertyChanged subscriptions. When the service's message list changes between registering and unregistering, handlers stay attached to old messages or are detached from messages never hooked. Subscriptions must stay balanced.

Right now, the register and unregister paths each walk `_systemMessageService.SystemMessages` at the moment they run. They hook or unhook `OnSystemMessagePropertyChanged` on each item. If the service replaces or edits that collection in between, unregister walks a different set than register did. Old messages keep a handler pointing back at this object, so it probably leaks and can still react to stale messages. New messages get a pointless detach. The class already holds its own `_systemMessages` field, probably the list it computes header properties from and refreshes when the service raises PropertyChanged. Both loops should use that field so the hooked set matches the set this class tracks.

I still need to check that every place that reassigns `_systemMessages` moves handlers from the old items to the new ones while registered. I also need to check that the field is set before registration runs. The existing `_registeredToSystemMessageServiceEvents` guard still makes a second unregister return at once. A test should swap the service's list while registered, then unregister, and confirm that changing a property on an old message no longer triggers recomputation.